Two pricing and notes problems need fixing. When a quote carries several quote discounts, not every one of them is applied to the lines' installation charges. Running the quote totals a second time must also give the same discount totals as the first run. Separately, rich-text notes lose their text in two cases: an item with no saved notes yet is saved under the rich-text structure, or a default note is applied to a notes box that holds no locked notes. Both cases should keep or apply the text as expected, so that discounts and notes are not silently lost.

I am adding two regression tests beside the existing pricing and notes tests, one for each fault. The source fixes go in the pricing and notes code, which I still need to read closely. The tests pin the behaviour those fixes must meet. For pricing, the symptom is that installation charges do not receive every quote discount. The likely cause is that the loop over QuoteDiscounts applies only one discount to installation charges. Another possibility is state left over from an earlier call to ProcessQuoteTotals, which would make a second pass disagree with the first.

The test builds one line with customer price 1000 and dealer price 600. It adds one installation Charge of 100 customer and 50 dealer. It then adds two 10% FixedPercentage discounts at the Customer level and two at the Dealer level. The expected totals are 220 customer and 130 dealer. That is 10% of 1100 and 10% of 650, each counted twice. So every discount is taken on the same base, installation included, and the discounts add up rather than compound. I am deliberately calling ProcessQuoteTotals twice and asserting only on the second result. A fix that works only on a fresh quote, but piles up or drops discounts once earlier totals exist, would then still fail. Pinning exact figures also rules out a fix that compounds the discounts, which would give a smaller total.

For notes, the first case is GenerateNotesXML called with an existing structure of NoteStructureVersion.Error, meaning nothing saved yet, and a target of RichTextVersion1. The code probably branches on the existing structure and, on Error, never writes the new note's text. I want "Call first" to appear at notes/note1/note/text. Treating Error as "start fresh" seems better than special-casing it elsewhere, because the caller has no saved notes to merge with.

The second notes case is SetNoteText on a RichTextBox whose text has no locked block. The current code probably looks for a locked-notes marker and gives up, or mangles the text, when it is missing. The expected results are plain. Append on "Mine" gives "MineDefault", and Overwrite then gives "Default". When no locked block exists, the whole box counts as user text. The test creates the box inside a using block so the control is disposed.

Edge cases worth noting are Dealer-level discounts with their own base, and the Overwrite step running on the box right after the Append step. I am not adding tests for compounding or amount-type discounts here. The other test files that change alongside cover unrelated fixes and do not affect these two tests.